When a shopper changes their email on a site that uses the email address as the user name, a "user name changed" notice is sent even if the rename is then rejected, for example because the new address is already taken. The user is told their sign-in changed when it did not. The notice should only go out after the rename actually succeeds.

In the UpdateEmail step, when UseEmailAsUserName is on, the code calls _userNameChangedEmail.Value.Send with the old and new address, the site root from the request and the website id. It does this before it sets userProfile.UserName and calls the authentication service's UpdateUser. UpdateUser returns a non-blank message on failure, and the step then returns a DuplicateEntry error. So a failed rename still sends the notice. The fix is to move the Send call below the error check. The email, old-address and site-root arguments stay exactly the same. The arguments also still read userProfile.Email rather than the new name, so moving the call should not change what they carry. I need to check that nothing between the two points changes Email.

A test should cover the failure path. I mock StorefrontSecuritySettings with UseEmailAsUserName set to true. I make UpdateUser for ann to bob return a "Name bob@example.com is already taken." message. Then I assert that the result's SubCode is DuplicateEntry and that Send on IUserNameChangedEmail is never called. No request context is needed there, because Send is never reached.